The main form's control fields are named after jobs they no longer do, which makes the form code hard to follow and easy to get wrong. The combo box holding the "when finished" actions is called profileComboBox, and its enabling checkbox is normalizeCheckBox. The volume slider is progressSlider, and the stop-conversion button is cancelButton2. The convert/pause button is removeFileButton, and the help-links menu is optionsMenuItem. Please rename these fields so each name says what the control does. Nothing the user sees or does should change, and saved settings must keep working.

Today the constructor fills profileComboBox with the "when finished" entries, from NoActionTitle through ShutDown. It then picks a selection from Settings.Default.WhenFinished: -1 selects index 7 and leaves the checkbox in its designer state. Any other value selects that index and ticks normalizeCheckBox. ApplyWhenFinishedAction does nothing unless normalizeCheckBox is checked, and then branches on profileComboBox.SelectedIndex. The same constructor fills bitrateComboBox with the theme titles and sets progressSlider to a maximum of 100 and a value of 70. It hides cancelButton2 and builds the help links into optionsMenuItem. Every one of those names points somewhere misleading. A reader who sees "normalizeCheckBox" gating shutdown, sleep and Explorer actions would reasonably assume the code is broken.

The cause is plain naming drift: the designer fields kept names that no longer match what they hold. My fix is a pure rename, so each field reads as its role. profileComboBox becomes whenFinishedComboBox and normalizeCheckBox becomes whenFinishedCheckBox. progressSlider becomes volumeSlider, since its only handler sends "setvol" to the encoder. cancelButton2 becomes stopConvertButton and removeFileButton becomes convertButton. optionsMenuItem becomes helpLinksMenuItem, and bitrateComboBox becomes outputFormatComboBox. In the field declarations the neighbouring fields get names that fit their roles as well, such as playerPanel, playTimer, trayContextMenu, muteButton and exitMenuItem.

I could instead leave the fields alone and add comments, or wrap them in well-named properties. Comments rot the same way names did, and wrapper properties would leave two names for each control. Renaming the field in the designer partial class and at every use keeps a single source of truth. It also leaves the generated designer code consistent. I am deliberately not touching behaviour: the index values, the -1 default selecting 7, the order of items added and the slider's 100/70 setup all stay as they are. The checkbox gating in ApplyWhenFinishedAction also stays as it is. Some of this wiring looks worth its own review, such as which items the renamed output-format combo receives and how the when-finished indexes line up with the listed titles. That is a separate task, and mixing it in would hide real changes inside a rename.

The other uses have to move in step. The conversion routine toggles the convert button's image and text between flash1 and media_pause and shows and enables the stop button. It also parses the combo's Text for the audio type before the separator. That code needs the new names. So do the volume handler and the selection-changed handler that writes WhenFinished back to settings. The designer file's declarations and initialization must match, or the form will not compile. I will search the whole project for each old name, including string literals, because a compiler catches direct references but not names passed as text.

That matters for the tests. They reach controls through reflection by field name, for example ui.Field<CheckBox>("normalizeCheckBox") and ui.Field<ToolStripButton>("cancelButton2"). Those strings must become "whenFinishedCheckBox" and "stopConvertButton", or the tests fail at run time rather than at build time. Event handler method names such as OnProgressSliderValueChanged and OnProfileComboSelectionChanged are probably also called by name from tests or the designer. I leave them unchanged for now.

The existing tests should pin this down unchanged in intent. With the when-finished checkbox cleared, StartOrPauseConversion should show one dialog, and tsdbAddFile should stay enabled. The stop-convert button should stay hidden, and OnStopConvertClick should still report "Stopped converting". A quick check that a saved WhenFinished value restores the same combo index and ticks the checkbox would confirm settings still load.